The report that lists unprocessed periods, the driver's UNK actions and the ordering ("pored") message decides which periods to show using its own global minimum. The other reports use the shared UNK irrelevant-interval setting, so changing that setting leaves this report listing a different set of short periods. The report also closes, edits its ordering-info date and fetches its ordering message through its own private helpers rather than the shared report ones. The report should follow the shared setting and shared behaviour, so that all UNK-related reports agree and can be maintained in one place.

Today the unprocessed-period loop shows a period only when its length in minutes is strictly greater than GlobalApp.MinDbaNeznamaInterval(). The neighbouring reports are moving to bbReport.GetntUKNIdTrain() for the same kind of threshold, so I read the threshold from there instead. The comparison stays strict: a period exactly equal to the setting is still not listed, and the comment about that stays true. One report uses <= to decide that a period stays unprocessed, and another uses < to skip gaps. They are not identical, and the one using < is not consistent at the boundary with "show only if strictly longer." I leave them alone.

The report's closing call rUNK.FootUser becomes r9XX.UserSet, which is what the other reports now call with the report and user. The ordering message is passed through rXXX.GetUMsg before the null check. A null result still skips the bbAETRMSG work, so that guard matters, and I should check what GetUMsg returns for a null input. The date click on blkMessagePored moves from rUNK.XDate to ReportHelper.EditDateParam(xInfo, REPLNG.POREDINFOdate). That call takes no ref flag, so this branch no longer sets xShowPage. The rebuild at the end of ActiveItemClicked is therefore no longer suppressed after a date edit. The reload of driver data right after the call probably supports that, but I need to confirm that xShowPage is not left half-used and that no double rebuild happens. The removed comment describing XDate's side effect has to go. These helpers live under lornerex.Welmerio.AetrIII, so that namespace needs a using.

Tests should pin a period exactly at the shared setting (hidden) and one just above it (shown). They should also cover a null ordering message producing no message block, and a date edit on the ordering block leading to one rebuild with the reloaded violations. The save through bbUNKact.Save before the footer call is unchanged and should still persist deletions from the violation branch.